When a challenge is invalid, the error response carries the key change sequence taken from the APDU. It should carry the challenge's own sequence, so the peer can match the error to the challenge it sent. The comment describing this case also names the wrong error code.

In the ChallengeInvalid case the code increments DiscardedMessages. Then, on the status-response path, it calls DoSendError with the user key and ErrorCode.AuthenticationFailed. The sequence argument, though, comes from GetKeyChangeSequence(apdu). For a challenge that value probably does not apply. The reply should refer back to the challenge, so I use GetChallengeSequence(apdu) there. The comment above the case is also stale: it says MacFailed and mentions the key change sequence. I rewrite it to say AuthenticationFailed and the challenge's sequence. That keeps it in step with the other comment fixes going in beside this one.

The error code and the branch conditions stay as they are. Only the sequence changes. A test should feed in an invalid challenge and check two things: that DiscardedMessages goes up, and that the error sent carries the challenge's sequence and AuthenticationFailed. It's worth confirming GetChallengeSequence reads the right field for this message type.